In this layout code, two members are referred to by names that say nothing: the call that yields a component's extent for overlap checks, and the vertical offset of a flow-info text. That makes the band-overlap scans and the text placement hard to follow or review. I want both to carry descriptive names, with nothing else changing. Overlap detection, text origins and vertical alignment must give exactly the same results as today. The point is that the next person touching this layout logic can read it.

Two band scans (one against `band.Top`, one against `band.Left`) take `overlap_extent` from `component._f38b0_().GraphProps._f372d_()`. They skip a component when its `Bottom` is at or above the band's top, or its `Right` is at or left of the band's left. Judging by how it is used next to `GetRealExtent()`, `_f372d_` probably returns the real extent widened by margins, and I want its name to say that. The flow-info text code reads `flow_info_text._f50e_` in three places. It adds it to the center Y, then subtracts 10.0, to get the text origin. Its sign chooses `Bottom` when negative and `Top` when positive, but only when `_f4812_` is non-zero. That is plainly the Y counterpart of `x_offset`, so it should be named `y_offset`.

The fix is a plain rename rather than adding alias members. Wrappers would leave two names for one thing, and nobody would know which one to use. The declarations on the graphics-properties type and on the flow-info text type have to be renamed in the same step. I still need to look for every other caller in the project. I also need to check whether the flow-info text is saved or loaded by field name. If it is, renaming the field could break existing files, and the stored name would have to stay.

Behaviour must not move. A test should lay out a circuit with flow texts at negative, zero and positive Y offsets, plus components that straddle a band's edge. It should then check that the text origins, vertical styles and the set of skipped components are identical before and after. First of all, the project must build with no leftover references to the old names.